The design-time model code refers to its collection types (Hashtable, Iterator, List) through a `pritatix.util` namespace. The rest of the code base, including the `Signature` attributes, describes these as `java.util` types. The code should name the same `java.util` types everywhere, so that fields, casts and iteration over attribute lists line up with the types other classes hand in and expect.

Today `DtCharacteristicMember` keeps its per-attribute cache in a `pritatix.util.Hashtable` named `attributeMembers`. It creates that cache lazily the first time a member is requested for an attribute, and later calls with the same attribute return the cached instance. When it lists attributes, it casts `characteristic.getMemberAccessAttributes()` to `pritatix.util.List` and walks it with a `pritatix.util.Iterator`. The origin of the `pritatix` prefix is unclear. The neighbouring classes I'm touching (the provider attribute member holder, `MokuNodeWithAttributes`, `ProviderRRIReceiver`) use it in the same way, and the `Signature` strings in `MokuNodeWithAttributes` already say `Ljava/util/List`. So the real namespace is `java.util`/`java.lang`, and the prefix has to be replaced consistently.

Adding an alias or a shim namespace would leave two names for the same types. I'd rather rename the qualifiers directly: the Hashtable field and its construction, the List cast and the Iterator. Behaviour stays identical: the null check before lazy creation, the caching keyed by attribute, and the iteration order of the member-access attribute list. One thing to confirm is that `DtRequestedAttributes` really is a `java.util.List`, because the cast depends on it. Other files with the old prefix, including `using pritatix;` directives, probably need the same treatment. A test should check that repeated lookups with the same attribute return the identical instance, and that attributes come back in member-access list order.